When saving season setup hits a revision conflict, the client refetches and retries the save. The retry goes ahead even when someone else has changed the rules meanwhile, which silently overwrites their work. The retry should only happen if the rules are unchanged. Otherwise the user should see the newer rules and be told to re-apply their edits.

In the conflict path of SeasonSetupControl, the code calls GetSeasonSetupAsync to get the latest state. It checks that the client has not been swapped, then calls SaveSeasonSetupAsync again with the new revision and csrf token, sending the user's rules unchanged. The revision bump hides whether the conflict came from a harmless change or from a real edit to the rules, so the retry can overwrite rules another session just saved. My fix compares the raw text of latest's "rules" with _savedRules, which is probably the rules snapshot the edits started from. If they differ, I call Display(latest, force: true), set _status to explain, and return without retrying.

Comparing raw JSON text is simple, but any change in formatting or property order from the server would count as a change. That errs toward not overwriting, which is acceptable. I still need to check that _savedRules is set from the same raw text on every load and successful save. A test should cover both cases: matching rules retry the save, and differing rules show the latest and do not save.